The border options have no way to fill the border with a solid colour chosen in the dialog. Today a user can only get the plain border or a stretched, mirrored one. We want a colour border: the same bands as the plain border, filled with the picked colour. The colour should be kept in the document so the dialog can find it again later.

The plain border routine, createNoneborder, already builds the border bands from unitAwareborderSize. So the simplest colour border calls it first and then fills the result. It does not need a third way of building geometry. After the call I add myNewColor to CorelDraw.ActiveDocument.Palette, so the colour is stored under its name, which loadSavedFileInfo probably reads when it restores settings. Then I apply a uniform fill to CorelDraw.ActiveLayer.Shapes.All. That fills everything on the active layer, so it depends on createNoneborder leaving the border layer active, with only the bands on it. I still need to check that against createNoneborder. I also need to check what happens if myNewColor is never set before this runs.

Other parts of this class are moving from the CorelDRAW interop types to VGCore. So I change the Shape declarations in createGrommet to VGCore.Shape at the same time, so the file builds against the same types. A test should draw a colour border on a known page size. It should check that each band has a uniform fill equal to the picked colour, and that the palette contains that colour. The band geometry should match the plain border.